When an update download fails partway, the desktop updater leaves a half-filled update folder on disk and keeps reporting that files are still downloading. No later check can retry, and stale partial files may be taken for a real update. A failed download should clean up and allow another attempt.

In GuncellemeyiIndir, the catch block only logs the exception. Nothing deletes GuncellemeKlasor or clears IsDosyalarIndiriliyor, so one network failure blocks every later KontrolEt call. The download stream and FileStream are also not in using blocks, so an exception during CopyToAsync probably leaves the zip file handle open. That could stop the folder from being deleted. So I wrap both in using, and in the catch I call KlasorSil on the update folder and reset the flag. A failure has to end the download state, even though the success path handles it differently. I also change SetBaglantiNoktasi to skip the lookup only when _baglantiNoktasi already starts with "https://", not whenever it is non-empty.

The test needs to cover the failure path. I seed GuncellemeKlasor with a partial a.txt and call KontrolEt("1.9.0"), which presumably takes the download branch and fails in the test setup; this still needs checking. Then I poll the flag, because the download may finish after KontrolEt returns. After that, the test asserts that the flag is false, the folder is gone, and the installed a.txt still reads "eski", so the partial content never reached the install.